On the diplomacy screen, a player can select a grievance or a demand. If that entry disappears while it is selected, for example because the grievance is settled or the demand is withdrawn, the screen keeps pointing at an entry that no longer exists. The selection should then back out on its own, to the view it came from, instead of showing or indexing a missing entry. Separately, the check that decides which diplomatic panels show tabs compares the panel's tab failures against the wrong kind of value. It must test for "no failure" correctly.

In the panel loop, the screen calls `ComputeTabsFailures(in otherEmpireSummary)` and compares the result with `DiplomaticFailureReason.None`. The `in` overload is an extension that copies the summary and returns `UIFailureFlags`, so the comparison uses the wrong enum. I'll compare against `UIFailureFlags.None` so that panels with no failures are the ones that pass.

The main problem is the stale selection. `DiplomaticCursorSnapshot.Data` stores a `GrievanceIndex` or `DemandIndex` together with the empire that owns it. The entries themselves live in `RelationDetails`, in the local or the other empire's array. Which array applies depends on whether `GrievanceEmpireIndex` (or `DemandEmpireIndex`) equals `MyEmpireIndex`. When the relation details refresh and the array shrinks, the stored index can fall past the end.

I'll add a small helper that runs only when the current cursor is `DiplomaticCursor_SelectedGrievance` or `DiplomaticCursor_SelectedDemand` and the index is non-negative. It treats the selection as gone when the array is null, its `Data` is null, or the index is at or beyond `Data.Length`. In that case it calls `Back()` on the cursor.

Clamping the index to the last entry would be the obvious alternative, but it would quietly show a different grievance than the one the player picked. Stepping back is honest about what happened. Because the new cursor triggers its own refresh, the helper returns true, and the current refresh should stop rather than keep drawing from stale data. I still need to call it early in the refresh path and return when it reports true.

Tests should cover these cases:
- A selected grievance or demand is removed, for both the local and the other empire: the cursor backs out and the helper returns true.
- The index is still in range: nothing changes.
- A negative index: ignored.
- A null array, or an array with null `Data`: treated as gone.
- A panel with `UIFailureFlags.None` is kept in the panel loop, and any other flag skips it.